A Synchronizer built on a thread that has a synchronization context currently assumes that thread is the main thread, even when the main scheduler does not run work there. Main-thread checks then give wrong answers. It should trust the current thread only when the main scheduler actually runs on that context.

Right now the constructor calls NoteMainThread whenever SynchronizationContext.Current is non-null. It then also schedules NoteMainThread on MainScheduler so the main thread gets learned from the first work item. The early note assumes that any thread with a context is the one the main scheduler runs on. That only holds when the main scheduler dispatches through a synchronization context. A synchronizer given some other scheduler, such as one on a dedicated thread or an immediate one in tests, while built on a UI thread, would wrongly record the UI thread as main. That stays true at least until the scheduled note runs, and probably after it too, depending on what NoteMainThread does with an already-set value.

I'll guard the early note with mainScheduler being a SynchronizationContextScheduler. I'm not dropping the early note altogether, because that would lose the immediate answer in the common UI case. I'll also reword the class summary to match. The scheduled NoteMainThread stays as it is.

A test should build a Synchronizer with a non-context scheduler on a thread that has a context. It should check that this thread is not reported as main. It should also check that the context-scheduler case still knows the main thread at once.